The batch naming conflict dialog still takes a path in an older native string type and decodes it through a separate helper set. The settings and progress dialogs now pass and read std::string values. This dialog should accept the same string type and read it the same way, so that it works with the host's data and its path is decoded consistently.

Right now the BatchNamingConflictDialogWin constructor takes a std.NativeString pointer. It builds the managed path from NativeGlobals.StringData and StringSize, using a UTF8Encoding that throws on invalid bytes, and puts that path into the title format string. The progress dialog's SetDocumentName is moving to std.StdString, and it and the naming and resize views are moving to a single set of helpers in StdInterop. So this constructor should take std.StdString* and read it the same way. Otherwise callers that hold a StdString would need a second kind of string just to open this dialog.

I keep the strict UTF-8 decoding, so a malformed path still throws inside the existing try block. StdCStr returns a pointer to a shared empty buffer when data is null, so a path that was never set gives an empty title argument and does not dereference null. Anything that still constructs this dialog with a NativeString has to switch over, and I probably need to check for leftover uses of NativeGlobals too. A test should check that a UTF-8 path with non-ASCII characters shows up correctly in the title, and that an unset StdString produces an empty path.